Across the runtime, lookups into parameter and transaction lists are written with casts that no longer add anything. One example is wrapping `paramList.Items` as `NamedItemList<Parameter>` before `GetItemByName`. Another is re-casting an `XmlDocument` that is already an `XmlDocument`. This noise makes the code harder to read and review. The wanted outcome is the same lookups and values, written without these casts.

In the false-signal handling, the code reads the default of `FalseSignalFunctionSel` in two branches. Both do it by casting `paramList.Items` to `NamedItemList<Parameter>`, then calling `GetItemByName(...).GetPropertyValue("Default", "1")` and casting the result to string. Further down, `XMLDoc` is declared as an `XmlDocument` but is still cast to `XmlDocument` before `InnerText` is read. The other files I'm touching follow the same pattern, and there `Items.GetItemByName` is already called without a cast in places. That suggests `Items` exposes `GetItemByName` directly with the right item type, so the `NamedItemList<Parameter>` cast adds nothing. I still need to confirm that for the exact `paramList` in this class.

I keep the outer `(string)` cast. `GetPropertyValue` returns an object, and `ValueStr` needs a string. Only the list cast and the self-cast go. Behaviour should not change: the same parameter is found, and "1" stays the fallback default. The edge case worth checking is a missing `FalseSignalFunctionSel` entry. Today the result of `GetItemByName` is dereferenced without a null check, and that stays as it is. A test should confirm two things: that both measuring-type branches still write the parameter's default, or "1", with `defaultData` status, and that `FalseEchoCurveBlob` still receives the XML's inner text.